The parameter of `CutedHair.SetData` is named `woundInt`. That reads as a typo, because the value is stored in `_woundInd` and serves as the care step index passed to `TakeCare`. The name should be `woundInd`, in both the signature and its doc comment. It matches sibling cleanups so parameter names say what they hold.

Right now `SetData(Transform hit, int woundInt, ...)` copies `woundInt` into `_woundInd` and stores `hit` in `_hit`. The doc comment repeats the odd name. "Int" names the type rather than the role, and it is one letter off the field it fills. That makes it look like a different concept from the index that later goes to `TakeCare`. The fix is to rename the parameter to `woundInd` so it matches the field. I would not rename the field to something longer here, because that would touch every use of `_woundInd` in the class for no gain.

I am renaming both the signature and the doc comment together so they stay consistent. The work is the same cleanup as the other classes: `DirtScript`'s `Dirt` becomes `dirt`, and `EyesMover`'s `angle` becomes `rotation`. C# callers that pass this argument by position are unaffected by the rename, so they need no change. I should still grep for a named-argument call `woundInt:`, which would break. Behaviour is identical, so the existing compile and any play test of hair trimming is enough.